The JSON-to-Hashtable parsing helper in the ticket generator config code is hard to read. Its variables have one- or two-letter names like p, ht and vals, and p means a JSON property in one method, a token in another and an array element in a third. Anyone checking how config values are typed has to trace every method to work out what each name holds. I want clear, consistent names across the helper, with parsing behaviour exactly as it is today, so later fixes to this code are easier to review.

Today Parse turns the JSON text into a JObject and hands it to ParseObject. ParseObject walks its properties into a Hashtable, and GetValue switches on the token type. Booleans, strings and URIs come back as their values, integers are narrowed to int, floats to float, and null or undefined give null. Nested objects and arrays recurse through ParseObject and ParseArray, and anything else falls back to ToString. That logic is fine to follow. The trouble is the naming: p is a JProperty in ParseObject, a JToken in GetValue and an array element in ParseArray, and ht and vals say nothing. I'll rename them to property, token, item, hashtable and values, call ParseObject's parameter jObject, and fold the temporary in Parse into a single return. Nothing about the control flow or the switch arms changes.

I'm keeping this strictly behaviour-preserving on purpose. The comments already record real limitations: duplicate keys throw, integers outside the int range throw, and floats lose precision. Changing any of those alters what callers get back, so each belongs in its own change, where it can be reviewed and tested as a behaviour change. Mixing them into a rename would hide them.

While I'm in this area I'll do the same kind of tidy-up nearby. Serialize gets the same single-return treatment. SnakeCaseConverter's _SEPARATOR constant becomes Separator, in line with usual C# constant naming. The TicketRenderingConfig doc comment currently says ShiftViewXInPixels is stored as shift_view_x_in_pixels, but the converter's own documentation says a run of capitals stays one word, giving shift_view_xin_pixels, so I'll correct the comment to match. The existing parse tests should pass untouched. Where coverage is thin, a test should parse a document with nested objects, arrays and each primitive kind, and assert the resulting CLR types (int, float, bool, string, object[], Hashtable, null), so that later refactors can't shift them silently.